When the ruler window starts issue creation from a measurement screenshot, it still calls the screen's issue creation with an older set of parameters, including a failure callback. That entry point has no failure path, so the call has to be brought in line with it. Cancelling must still restore the toolbar.

Right now the ruler window calls SceneScreenLogic.CreateNewIssue with isSecured, onIssueCreationSuccess, onIssueCreationCancel and onFailedToCreateIssue. The failure handler restores the toolbar and sets FeaturesController.Instance.CurrentState back to RULER_SCREEN. The screen's issue creation now takes applyIssueView, overrideOpenModeOnDone, finishHandler, overrideCancelHandler and externalTexture, and it has no failure callback at all. So the old call no longer fits. I map isSecured: false to applyIssueView: false. I leave the done-mode override and the finish handler null. RestoreAfterScreenshot goes in as the cancel handler, and the markup texture goes in as externalTexture.

I drop the failure branch instead of trying to rebuild it. Nothing would call it, and forcing the state back to RULER_SCREEN elsewhere would be a guess. Whether issue creation still switches screens in a way that leaves the ruler in a bad state needs a look. I'll leave a short comment saying the screen's issue creation has no failure path and a cancel restores the toolbar. A test should check that cancelling restores the toolbar. It should also check that applyIssueView is false and that the MeasurementMarkup texture is passed through.